The save dialog control has two problems with file types. Confirming the dialog fails with an exception when no filters are configured or no file type is selected; it should just save using the name as typed. Also, when typing a name with a known extension switches the file type, the extension should come off the name box, but that doesn't reliably happen. Both break the basic save flow.

When the user confirms, I strip any valid extension from the name box. Then I build the path by indexing `_Filters` with `_TypeComboBox.SelectedIndex` and taking its extension. If `_Filters` is null, that throws. If nothing is selected, `SelectedIndex` is -1 and the index is out of range. I'll compute the selected extension only when `_Filters` is non-null and the index is at least 0, and otherwise pass an empty string. I still need to check that `CombinePathComponentsAndCheckValidity` accepts an empty extension and doesn't append a stray dot. A test should cover confirming with null filters and with no selection, and expect no exception and a path built from location and name.

In the name-handling code, when the typed extension matches a filter (`result != -1`), I rewrite the name box without its extension first. Only after that do I set `_TypeComboBox.SelectedIndex` under `ExtensionForcesTypeChange`. The type-change handling probably rewrites the name box again, which would undo the stripping. So I'll change the type first and strip afterwards. That way the stripped name is what remains, and folder text typed into the name box is still kept by combining with the directory part. I need to confirm what the selection-change path does to the name box. A test should type a name with another filter's extension and check that the type switches and the box ends up without the extension.